When the duplicate-titan reward options feature is on and a player closes an owned titan's reward dialog without picking an option, the close handler reads a reward that was never set and breaks. Closing that way should instead grant the titan's primus material.

In the close delegate, when the "duplicateTitanRewardOptions" flag is on, duplicateReward holds whatever the clicked option button set. The comment already admits that closing another way leaves it null, yet the next line reads duplicateReward.sourceType to check for a Quest source. So a plain close dereferences null before any reward is granted. The fix is to fill in a default right at the top of the flagged branch. If duplicateReward is null, I create a MaterialReward on Config.GameHandle.Root whose material_id is titan.duplicateTitanMaterial.id. That is the primus material the player would otherwise get for a duplicate. The rest of the flow then runs unchanged, and the quest-claim check simply does not match for this new reward.

A test should use the OfflineGame harness. It sets duplicateTitanMaterial_id to "shard", turns the flag on, and gives the player the titan at level 1. It then opens a TitanLevelReward dialog with TitanRewardDialog attached and closes it with no choice. The test asserts that "shard" is the only material in the inventory.